In ImportFileAction.Import, the OpenFileDialog is held in a one-letter local named `d`. That name is used all through the method: to show the dialog, to save the last directory, to check the file name, to read the EDID and to name the bank entry. So it is hard to see at a glance what is being read. Rename it to something descriptive. Behaviour stays exactly the same.

Import creates an OpenFileDialog with FilterIndex 2 and RestoreDirectory true and stores it in `d`. It returns unless ShowDialog gives OK. Then it saves the chosen folder to Properties.Settings.Default.ImportFileDirectory. It rejects invalid names through FileHelper.IsValidFileName and EDIDBasicAppMessageBox.ShowFileNameErrorMessage. Finally it reads the file with Reader.Read and builds a BaseEdidInfo from the file name without its extension before calling WriteFileAction.WriteToXmlFile. `d.FileName` shows up at several of those steps, and the single letter makes the method harder to follow. It also sits oddly beside the clearer names `edid` and `info`.

I'm renaming the local to `dialog` and updating every use inside the method. I'm not changing the order of operations. The existing comments say the folder is saved before the name check, and that only ByteConvertException is caught, and both stay true. The variable is local, so nothing outside the method should need to change. I'll still check that no other `d` in the method's remaining lines is left pointing at the old name. No new test is needed. Any existing coverage of the import flow should pass unchanged, and a clean build is the main check.